Sharing from the recording screen misbehaves in several ways. If the recording has not loaded yet, tapping Facebook, Export or the GM5 share button can crash. A second player who opens the screen ends up with the login popup left over from an earlier screen, so the wrong recording can be shared. When a cached Google or Facebook login exists but Firebase has no user, the share prompt can show up twice, or the player is treated as signed in without Firebase knowing. Each tap should share the current player's recording once and never crash.

Today the share handlers assume `recording` is set. `FacebookClick` builds a `File` from `recording.RecordingFilePath` right away; a comment even notes that, unlike `DeleteClick`, it has no null check. `ExportClick` and the GM5 share handler behave the same way. A tap that lands before the recording loads will dereference null. The fix is an early return when `recording` is null in all three. For Facebook the check has to come before `buttons.Hide()`, so the buttons stay visible after an ignored tap.

The login popup is the larger problem. `authPopupWindow` is static. It is created on the first tap and then reused by every later instance of the activity. Its buttons are re-wired through `SetOnClickListener(this)` on each tap, but the window and its content view still belong to the first activity, so a second player's screen ends up driving a popup owned by a dead screen. I could clear the static field in `OnDestroy`, but the field has no reason to outlive the screen. Making it an instance field ties each popup to its own activity. A related issue: the popup is shown anchored to `popupview`, a freshly inflated view that is attached to nothing. Once the window is reused, its content view is not that view at all. Anchoring to `Window.DecorView` gives a real token from the current window.

`IsSignedInAlready` also has side effects that don't fit its name. For a cached Google result it calls `HandleSignInResult` and returns true even if the result failed. `HandleSignInResult` probably runs the whole post-login flow, including the share step. The click handler then carries on as if the player were signed in and asks again, which would explain the duplicated prompt. The Facebook branch has the opposite gap: it returns true on a token with `public_profile` but never signs in to Firebase. So a Firebase user can be missing while the app believes it is logged in.

My approach is to keep the function a check that only starts the Firebase sign-in. For Google, when `result.IsSuccess` is true, I call `mAuth.SignInWithCredential` with `GoogleAuthProvider.GetCredential(result.SignInAccount.IdToken, null)` and return `IsSuccess`. For Facebook, I do the same with `FacebookAuthProvider.GetCredential(facebookAuth.Token)`. Both attach the activity as the completion listener, and the click handler stays responsible for the upload. The doc comment needs updating to say that these two branches also sign in to Firebase, and that a pending Google result still counts as not signed in.

I still need to check that the activity's completion handler does not start a second share when this sign-in finishes, or the duplicate just moves elsewhere. I also need to check that the `recording == null` case has no other callers that expect a popup.

The tests should cover three things. With the stored Firebase user removed and a cached login in place, tapping gm5share shows no popup and exactly one "Partager ce freestyle avec la communauté ?" prompt, counted rather than merely found. A second player on a fresh screen shares their own recording through their own login popup. Taps on Facebook, Export and GM5 before a recording exists do nothing instead of crashing.